The InterCompany controller still relies on the `noError()` helper to decide whether a use case succeeded. It also imports namespaces such as `Enterprise.Servico`, `Enterprise.UseCases.Comercializavel` and `Enterprise.DB.ModelsEnterpriseTI`, and it fully qualifies `ClassesMasterEn`. We want the controller to stop depending on that helper and those namespaces. It should decide success directly from the operation's own status. The HTTP behaviour of every endpoint must stay the same: BadRequest on failure, Ok or NotFound on success. This lets the controller compile cleanly as the surrounding projects drop those dependencies.

Every action in the controller follows the same pattern. It builds a `Task<IActionResult>`, runs a use case such as `BuscarConfiguracaoInterCompany` or `ListarAgendamentoInterCompany`, and branches on `operacao.noError()`. When that is false, it returns `BadRequest(operacao.Erro)`. When it is true, it returns `Ok(operacao.Resultado)` or a projection of it. Some endpoints first return `NotFound` when the result list is empty, `Resultado` is null, or `RowsCount` is zero. `noError()` is not defined on the operation types I'm touching here. It is probably an extension method brought in by one of the extra usings at the top of the file. That coupling is what I want to break.

The success condition the rest of the codebase already exposes is `operacao.Status == StatusOperacao.SUCESSO`, so I'll test that directly at every call site. I'll keep the existing `is true` / `is false` comparisons around the parenthesised expression rather than rewriting each branch. That keeps the change mechanical across thirty-two sites and makes review easy: each condition keeps its shape, and only the success predicate changes. Introducing a new local helper on the controller would just recreate the indirection I'm removing. Writing `operacao.Status != StatusOperacao.SUCESSO` instead would be tidier, but it mixes a style change into a semantic one.

The main risk is semantics. Before swapping, I need to read what `noError()` actually does. If it only checks `Status == SUCESSO`, the behaviour is identical. If it also treats other statuses as non-errors, those cases will now fall into `BadRequest`, for example a warning-style status, or an operation with a null `Erro` but no explicit status. The same applies if it inspects `Erro` directly. I'll also check how each use case sets `Status` on its happy path. If any of them forget to set `SUCESSO` and relied on `noError()` keying off something else, endpoints like `CadastrarAgendamentoInterCompany` or `AtualizarRetornoRequisicaoInterCompany` would silently start returning 400.

Once `noError()` is gone, the usings for `Enterprise.DB.ModelsEnterpriseTI`, `Enterprise.Servico` and `Enterprise.UseCases.Comercializavel` should be unused here, so I'll drop them. I'll confirm nothing else in the file, such as a model type or another extension, resolves through them. In the two baixa endpoints I'll shorten `Enterprise.DB.Enumeradores.ClassesMasterEn.ContaAReceber` to `ClassesMasterEn.ContaAReceber`. That requires `Enterprise.DB.Enumeradores` to be in scope in this file, which I still need to confirm. `StatusOperacao` has to resolve from the remaining usings as well, and I need to make sure no ambiguity with another `ClassesMasterEn` appears once the fully qualified name is gone.

The other controllers sharing this pattern get the same treatment in the same pass, so the helper and those namespaces can be retired together. I'll search the solution for remaining `noError(` callers. Any I miss will fail to compile once the helper's namespace is no longer referenced.

For tests, I want each endpoint pinned in three cases. A use case returning `SUCESSO` with data yields `Ok` with the expected payload. Here I'll especially check the ones that return `Resultado.Contas`, `Resultado.Categorias`, `Resultado.LocalDeRecebimento` or the first element of `DocumentoDeOrigemPagar` / `DocumentoDeOrigemReceber`. `SUCESSO` with an empty collection or null `Resultado` yields `NotFound`, including the "Nenhum registro encontrado" message where it exists. Any non-`SUCESSO` status yields `BadRequest` carrying `Erro`. A case using a status other than `SUCESSO` that `noError()` might previously have accepted is the one that will catch a semantic drift.